The profile-editing methods on this class (SetCfgApplicationStatus, ClearCfgApplicationStatus, AddCfgFdFolder, AddCfgFdFolders, AddCfgMfEmailProfile, AddCfgMfFTPProfile, RemoveCfgFdFolder, RemoveCfgMfEmailProfile and RemoveCfgMfFTPProfile) cannot be overridden. The manager class that builds on this profile class adds logging and other behaviour to its own versions of these methods. But any caller that holds the base type still runs the plain implementation and skips that behaviour. These methods should dispatch to the derived implementation whatever the reference type. The file should also stop depending on the Common namespace, which it no longer needs.

Today every mutator in this part of the class is a plain public method. All but RemoveCfgFdFolder first check odProfileData and return Return.retError when no profile is loaded. RemoveCfgFdFolder also rejects folders whose uiType is below uiCustomFolderMinValue, because only custom folders may be changed. Since none of these methods is virtual, a derived class that declares a method with the same signature only hides it. A call made through a reference typed as the base class binds to the base body at compile time. The derived logging, such as the iDssLog_.Debug calls the manager makes on entry, and any extra bookkeeping then never run.

The fix that fits the code is to mark these methods virtual and have the derived manager mark its versions override. The same pattern is being applied to the SetCfgWf* and SetCfgFdFolders setters in the sibling partial file, so doing it here keeps the whole profile API consistent. I considered two alternatives. One is an interface. The other is a set of change-notification events raised from the base. Both would mean a wider redesign and new wiring at every call site. Virtual dispatch keeps every caller's code untouched and changes only which body runs.

Some edge cases need care. Any derived override that still wants the base behaviour must call base explicitly. Without that call it would silently drop the null-profile guard and the custom-folder restriction. There is also an overload trap. The manager's SetCfgFdFolder(clsObj) forwards to a two-argument overload, so I need to check that overrides of similar single-argument methods don't end up recursing into themselves. If a derived class has a method with a matching signature that is not yet marked override, the compiler will warn that it hides the base member. I should treat those warnings as a checklist of places still to fix.

Removing using Common from this file relies on the types it uses, Return among them, resolving without that import. I believe that holds because the related enum file in OptionManagement is also dropping its Common import. Still, I need a clean build to confirm it. The same goes for the derived manager and any other subclasses. Every hiding method there should become an override, and unused usings like the ones being dropped in the sibling file can go.

A test should hold a derived instance in a variable of the base type, call each of these methods, and check that the derived implementation ran. It should also check that the base guards still apply through the override: retError when odProfileData is null, and RemoveCfgFdFolder refusing a folder with a non-custom uiType.